When PosiLock is installed and the user has set its dither form to start automatically, connecting should resume that form. It does not resume today. The app reads the auto-start setting from a registry key and value that no longer hold it, so the saved preference is ignored. Connect should honor the stored auto-start setting.

On connect, the code checks `fhgDitherForm` first. Failing that, if `posiLockInstalled` is true, it reads a registry value and compares it to 1. If it matches, it calls `ShowPosiLockForm` and hides `posiLockDitherForm`. The lookup today goes to `HKEY_CURRENT_USER\Software\ExampleVendor\Diag VA` under the name `PosiLockDitherForm`. The preference lives under `HKEY_LOCAL_MACHINE\Software\SamToolkit\ZENREDOR` as `PosiLockDitherForm_AutoStart`, so the lookup returns null and the form never comes back. I could search both locations, but that would keep a path nothing writes to. So I will point the single `Registry.GetValue` call at the right hive, key and value name and leave the null check and the cast to int as they are. Whatever writes this value probably needs a look to confirm it uses the same path.

A test should set `PosiLockDitherForm_AutoStart` to 1 under that HKLM key and connect to a simulated laser with PosiLock. It should then assert that the dither form is resumed. It must clean up the registry value afterwards. Writing to HKLM may need elevated rights on the test machine.